Three faults show up in the wave and configuration code. When the visible range of a waveform is short enough that no thinning is needed, the plotted point list gets every sample instead of only the samples in view. A CSV waveform written on a machine whose culture uses a decimal comma cannot be read back, because the numbers collide with the comma separator. And once a configuration item refuses a value, it keeps reporting that error after a valid value is entered. Each of these should behave correctly and be covered by a test, so that they do not come back.

In the non-thinned branch, the point-adding loop in WaveUtil runs from 0 to the full length, whatever start and end indices were passed. Calling AddFloatingPoints with 5000 samples and a range of 10 to 20 therefore floods the list. I want that branch to loop from startPointIndex to endPointIndex inclusive. The test uses samples whose value equals their index and asks for exactly the eleven DataPoints from 10 to 20, with X equal to Y. I am assuming the step is 1 for those arguments.

The CSV writer joins times[i] and data[i] with the current culture, and the reader parses with Convert under the current culture. Under a comma-decimal culture a value like 0,5 splits into extra fields. Fixing only the reader would not help, because the file would still be ambiguous. So both sides should use the invariant culture, which also keeps the file format the same on every machine. The existing round-trip test covers this if it runs under such a culture. I will switch CurrentCulture to the comma-decimal culture that MathTests probably already provides, then restore the original in the finally block together with the directory cleanup, so the setting cannot leak into other tests.

In the config item, validation returns !HasErrors, but the error stored for the refused value is never cleared. A later valid value still fails. Before running the check handler, I will clear only the "CurrentValue" errors, so that errors the change handler or other keys and groups leave behind still count. The test extends the refusal case: after "-5" is rejected, setting "5" must leave HasErrors false.